When a tow request is saved with newly added vehicles, each new vehicle gets its id from the wrong number sequence. It is reserved under a system "assigned block" setting and not under the sequence meant for tow request vehicle ids. New vehicle rows should get ids from the proper tow request vehicle id sequence, so they stay unique and consistent with how other entity ids are issued.

In the tow request save command, there are two places where a vehicle whose TowRequestVehicleData is newly added gets its TowRequestVehicleId. One comment notes this happens before a copy is made, so the copy carries the id. The other is the branch that checks EntityState.Added. Both call CADSystem.Numbers.ReserveSingle with CADSystemEnum.AssignedBlockTowRequestVehicle. That value names a system setting about assigned blocks, not an id counter, so the number reserved is probably drawn from the wrong sequence. That risks ids that collide with, or fall outside, the range meant for tow request vehicles.

I plan to pass (int)IDNumbers.TowRequestVehicleId to ReserveSingle in both places. I'll keep the Convert.ToInt32 wrapping and the stamping of the creator employee, terminal and TowRequestId as they are. Switching only one site would leave the two paths issuing ids from different sequences, so both must change together. I should check that IDNumbers.TowRequestVehicleId exists and is set up in the numbering store, and whether anything else still reserves with AssignedBlockTowRequestVehicle. A test should save a request with one or more added vehicles. It should assert that each one gets a distinct id from the tow request vehicle sequence, including the copied vehicle.